When the export-mode registry key exists but the expected value is missing under it, the startup check crashes with a null reference instead of carrying on. A missing value should count the same as a value of zero, so the check still completes.

Right now, when OpenSubKey for dirString returns a key, the code calls regKey.GetValue(_cstrRegKeyValue).ToString() and passes the result to Convert.ToInt32. If the key is there but the value is not, GetValue returns null and ToString throws. The comment above it even says so. The fallback lookup under copDTMDirectory has the same call and the same problem. I want a missing value to mean zero, so ExportMode stays unchanged. isFound is still set to true, because the key itself was found.

The simplest fix is the GetValue overload that takes a default, passing 0 in both places. A null check or a try/catch around each call would also work, but that adds branching for a case the overload already handles. One edge case stays: a value that exists but is not numeric still makes Convert.ToInt32 throw. That is outside what I'm fixing here. Tests should cover a present key with no value, for both paths, and expect no exception, isFound true, and ExportMode unchanged. A nonzero value should still set XML_EXPORT_DONE.